The selection highlight keeps repainting after its window closes. Its repaint timer is never stopped, so it keeps ticking against a disposed control and holds it in memory. Each paint also creates a pen that is never freed. Closing the launcher should fully stop and release the highlight.

The highlight control creates a Timer with the parameterless constructor, sets a 33 ms interval and hooks Timer_Tick. Nothing ties that timer to the control's lifetime. Disposing the control therefore neither stops nor releases it, and the tick handler keeps the disposed highlight reachable and invalidating. I could override Dispose to stop and dispose the timer by hand. But the control already has a components container that the designer-style Dispose tears down, so constructing the timer with components is the smaller, idiomatic fix. I should check that components is created before this point in the constructor.

Separately, the paint handler builds wPen and draws the inset rectangle but never disposes it, so every 33 ms repaint leaks a GDI pen. Disposing it right after DrawRectangle fixes that. A using block would also work, but the pen isn't used after the draw. The test should read the private timer field by reflection, assert it is enabled while the launcher is shown, and assert it is no longer enabled once the launcher is disposed.